The helper that prepares the tree configuration window loads eleven XAML resource dictionaries into the window's merged resources. They are held in variables named resourceDictionary through resourceDictionary11, and the last one is built in a different style from the others. Reading the method or changing which dictionaries are merged, and in what order, means matching each numbered variable back to its pack URI. The variables should have names that say which feature's templates they hold, and all eleven should be built the same way. Nothing the window loads, and no merge order, should change.

The method builds eleven ResourceDictionary objects, each with its Source set to a pack URI into the BriveVia.Revit.FramingExtensions4D assembly. It then adds them one after another to window.Resources.MergedDictionaries. The first ten are built with object initializers. The eleventh, for the truss member mark tab templates, is built with an empty constructor and gets its Source in a separate assignment. The variable names are just numbered, so the only way to tell what a line in the Add sequence refers to is to scroll back up and read the URI.

That matters because of the comment above the Add calls. It says the ComboBox and header dictionaries are kept first so that feature dictionaries added later can override their keys. Order is meaningful here, and with numbered names it is easy to swap two Add calls or insert a new one in the wrong place without noticing. Descriptive names make the intended order readable at the point where it actually happens.

I'll rename each local after what its URI points to: comboBoxDictionary, headerTemplatesDictionary, smartAssembliesTemplatesDictionary, smartAssembliesConfigTemplatesDictionary, partConfigurationTabTemplatesDictionary, customJoinTabTemplatesDictionary, hipValleyTabTemplatesDictionary, dimensioningTabTemplatesDictionary, markingTemplatesDictionary, numberingSetupTabTemplatesDictionary and trussMemberMarkTabTemplatesDictionary. Two paths both end in TabTemplates.xaml, the PartConfiguration one and the FramingDimensioning one. Two others both end in Templates.xaml, under SmartAssemblies and CNC\MarkingConfig. So each name needs its feature prefix, not just the file name.

I'll also turn the eleventh dictionary into an object initializer like the rest. Setting Source inside an initializer is the same property assignment right after construction, so it still loads the XAML at that moment. The comment above the dictionaries relies on exactly that: a wrong path fails while the window is being set up.

I considered building the URIs from a list of relative paths in a loop, which the repeated pattern seems to invite. I'm not doing that. A loop would hide each path behind a generic variable, and that is the opposite of what I'm after. It would also make the ordering comment harder to tie to specific entries. A data-driven approach could be worth it if dictionaries are added often, but this change is purely about naming and consistency. The URIs, the UriKind.RelativeOrAbsolute argument and the Add order all stay exactly as they are.

Nothing outside the method should depend on these locals, because they are local variables. No other file needs to change. There is no new behaviour to test directly. If a UI smoke test exists, it should still confirm that the window opens and that the merged dictionaries come out in the same order, with the ComboBox and header dictionaries first and the truss member mark templates last. The main check is reading the old and new Add sequences side by side to confirm the order is the same.